The shared collection type that holds props, prop groups and previews has a public accessor that returns a copy of its items, and that accessor is misspelled as `ObjecList`. The typo turns up at every call site across the editor and makes the API look careless. It should be spelled correctly everywhere, with no change in behavior.

The generic collection returns `new List<T>(m_items)` from a method named `ObjecList`. This file calls it in four places: `UpdatePropGroupBoundaries`, `onPropsChanged`, `AssignBulbIndexes`, and the XML loading code that resolves group members. It is a plain typo. The method body is fine; only the name is wrong. I will rename it outright instead of keeping the old name as a forwarding alias. It is a project-internal API, and an alias would leave the misspelling around for new code to keep using.

Because this is a rename, every caller has to change at the same time or the build breaks. That covers the preview rendering code, the layout form's list box data source and hit-testing, the group dialog, the info summary, `PropGroup.RemoveMissing`, preview name de-duplication, the sequence and prop combo-box code, and the plug-in assembly gathering. After renaming, I'll search the whole solution for the old spelling, since reflection, XAML-style bindings or designer files could name it as a string. The rename keeps the copy semantics, so callers that iterate while modifying stay correct. No new test is needed beyond a successful build and the existing behavior.